The app's resource ID class no longer matches the ids used in the layouts, the popup menu, and the activity code. The code expects names such as `city`, `ip`, `main_ip_tv`, and `popup_menu`, along with the `popouter…` menu item ids. The class still exposes the older `…textView` and `menu_…` names and `Popupmenu`, so those references probably fail to resolve and the project does not build. The class should expose the current names, keep the same numeric values, and let every screen and menu lookup work again.

The `Resource.Id` class is a set of `public const int` fields, one for each view id, and each field carries its aapt value in a comment. The `Resource.Menu` class holds a single constant, `Popupmenu`. Most view ids follow a `…textView` naming style, such as `citytextView`, `dns1textView`, `macAddtextView` and `ssidtextView`. The popup entries are named `menu_exit`, `menu_moreapps`, `menu_rateus` and `menu_share`, and the large IP label is `main_IP`. The resource XML and the C# that calls into it have probably moved to a different naming scheme. The ID class was not updated to match, so members like `Resource.Id.city` or `Resource.Menu.popup_menu` do not exist and compilation stops.

The fix is to rename each stale constant to the identifier that the resources and code now use. Each integer value stays exactly as it is. A view keeps its number, 0x7f090010 for example, and only its name changes. Here `citytextView` becomes `city`, `internaliptextView` becomes `ip`, `typetextView` becomes `wifiType`, `menu_exit` becomes `popouterClose`, and so on through the list. `Popupmenu` in the `Menu` class becomes `popup_menu` and keeps 0x7f080000.

I could instead rename the ids in the layouts and code back to the old names. That would touch more files, and it would undo a naming choice that someone presumably made on purpose. I could also let the resource tooling rewrite the whole class. That would probably re-sort the fields alphabetically and might give them new numbers, which would make the change noisy and harder to review. I leave untouched the constants whose names already match, such as `dark`, `light`, `menuBtn`, `refreshBtn`, `shareBtn`, `textView1`, `linearLayout23` and `bannerAd2`.

Some target names have unusual spelling or casing: `bradcastAdd`, `conectionType`, `leasedDuration`, `netWorkid`, `server_add`, `gatewayadd`. I have to copy these character for character from the XML and must not correct them. C# identifiers are case-sensitive, and a "fixed" spelling would break the lookup again. Once renamed, the fields are no longer in alphabetical order. For instance, `popouterClose` sits between `menuBtn` and `netWorkid`, and `wifiType` comes before `wide`. Order has no effect on the constants, so I keep each field in its current slot rather than moving them around. I also need to check that no two new names collide within `Resource.Id`. None of the new names repeats an existing one.

Outside this class, I still need to check the layout and menu XML. They should declare exactly these ids, with the same values aapt would assign. Otherwise the next resource pass will rewrite the class and hide any mismatch. I should also search the activity and menu-handling code for any remaining use of the old names, for example a `case Resource.Id.menu_share`. Those would now fail to compile instead of resolving silently.

For verification, the main check is that the project compiles with no missing-member errors against `Resource.Id` or `Resource.Menu`. Beyond that, a device or emulator run should confirm a few behaviours. Each FindViewById call should return the intended TextView, with the city value in the city field and the DNS servers in the DNS fields. The popup menu should inflate from `popup_menu`. Tapping close, rate, share and more apps should each trigger its own handler. Because the values did not change, a mix-up would show up as a wrong label or action rather than a crash, so these checks should compare what each field displays, not just that the screen opens.